The FR_Swap test cases write enum values straight into their result descriptions. Today those messages carry the raw C# member name, for example DefVal_F_50_CHKOVERLOADCURR_50_DECODEDVAL for a VIF field, or FR_Swap and Accept for message types. These are identifiers, not what a reader of the report expects to see. The VIF field names in the "not available" and "is set to 00b" messages, and the message-type names in the "Tester failed to initiate" and "not recieved from the UUT" messages, should appear as their proper declared display names. The wording should match the rest of the FR_Swap test suite.

In this test case, several String.Format calls pass enum members directly as format arguments. These include USB_PD_Module_C2_Enums.DefVal_F_50_CHKOVERLOADCURR_50_DECODEDVAL, DefVal_F_103_CHKOVERLOADCURR_103_DECODEDVAL, MsgType.FR_Swap and MsgType.Accept. The formatter calls ToString() on each one, so the result description gets the bare identifier. For the VIF fields this is especially unhelpful: the identifier looks like a decoded-value constant rather than the VIF field name a user would recognise from their VIF file.

The project already has a DeclaredName() extension for enums, which sibling FR_Swap test files are adopting for the same kind of message. It probably returns a display name declared on the member through an attribute. I will call it at every place where an enum becomes message text. I will not hard-code strings in the format calls, because that would duplicate names that already live on the enum declarations and could drift from them. I will also not override ToString, which enums cannot do anyway, or add a custom formatter. Those options would be more invasive than a per-call-site change and would break consistency with the other files.

The affected sites in this file are:
- The INCOMPLETE_TR branch reporting that the two VIF fields are not available.
- The branch where fRSReqdCurr is NA_Not_supported or PowIntrAvail is No_Interruption_possible. It builds its text from two concatenated String.Format calls, and both arguments need the conversion.
- The WARNING_TR description when the tester fails to initiate FR_Swap.
- The two FAIL_TR descriptions on asrt2 and asrt3 when Accept is not received.

Comparisons such as fRSReqdCurr == SelvaDex.FRSwap.NA_Not_supported stay untouched. Only formatting changes, not logic or results.

Edge cases: in this file every value converted is a non-nullable enum constant, so no null guard is needed. A sibling file formats a nullable variable and uses ?.DeclaredName() there. I should confirm DeclaredName() falls back sensibly, probably to the member name, for any member lacking a declared name. Otherwise a message could turn blank or throw. I also need to check that the extension's namespace is already imported in this file. I am leaving the existing spelling "recieved" alone, since that goes beyond this task.

A test should drive each branch and assert the description text. The VIF-unavailable and VIF-unsupported paths should contain the declared names of both fields, not the DefVal_ identifiers. The FR_Swap-initiation failure and the missing-Accept path should contain the declared message-type names. The result codes must remain INCOMPLETE_TR, WARNING_TR and FAIL_TR as before.